When the program starts with missing folders or files, it shows the "Missing Files" warning but then carries on loading as if nothing were wrong. On a normal start, the reference and commentary panes do not open on the book and chapter the user last read. Startup should stop right after the warning. Both panes should open on the saved last-viewed book and chapter, like the rest of the window.

In the missing-files branch the code calls Application.Exit() and then falls through to Application.DoEvents() and the rest of startup. Application.Exit() does not leave the method, so setup runs against folders and files that are not there. I am adding a return straight after the exit call, so that nothing past the warning runs. That is simpler than wrapping the rest of the method in an else.

Further down, the code fills thRef.HTMLCurrentHTMLText and thCom.HTMLCurrentHTMLText by calling GetReferenceHTML and GetCommentaryHTML with lastBookViewed and lastChapterViewed. The selected tab, on the other hand, comes from pref.LastREFViewed and pref.LastCOMViewed. The lastBookViewed and lastChapterViewed fields are probably not yet filled from the preferences at this point, so the panes open on some default book and chapter. Using pref.LastBookViewed and pref.LastChapterViewed directly is what pref already provides. I should still check where those fields get assigned, in case anything later relies on them being set here.

The copy-verses dialog gets matching handling in another file. When its settings file fails to load, it builds a default row from the pref last-viewed book and chapter. Its save step also skips empty number boxes instead of failing on them.

A test should pin down three things. The reference and commentary HTML should come from the stored last book and chapter. An install with missing files should stop after the warning. An unreadable copy-verses settings file should still open the dialog with a default setting row.